When a remittance line or one of the payment screens opens the due-date (vencimientos) look-up by code, the search should only consider the due dates of the invoice the line belongs to. Today the parent invoice reaches the listing under the auxiliary invoice-header option name, COM_FACTURACABECERA_AUX, and that filter is ignored. The code can then resolve to a due date of a different invoice. The look-up should find the code among its own invoice's due dates, so that payments are never attached to the wrong invoice.

ConsultaRellenar_Listado builds a SQL WHERE clause from the parent-option filters. For each INTERNO_Filtro_OpcionPadre_Modelo it creates a parameter named "@filtro" plus the count of parameters so far. When NOMBRE_CAMPO equals nameof(COM_Vencimientos.idFacturaCabecera), it appends a condition on COM_Vencimientos.idFacturaCabecera. The F3 look-up from remittance lines and payment screens passes the invoice under Variables.G_STR_OPCION_COM_FACTURACABECERA_AUX instead. That name matches neither this branch nor, probably, any other, so the invoice restriction is dropped. A code like "1" then matches the first due date of whatever invoice comes first.

I don't want to rename the option on the calling side, because the AUX name probably exists to tell this parent relationship apart elsewhere. The smallest fix is to treat the AUX name as another key for the same column: extend the condition with an OR and keep the existing body, parameter naming and value binding. This reuses the same parameterised clause, and every other filter keeps its current behaviour. I'll also update the summary comment so it says the F3 parent invoice arrives under COM_FACTURACABECERA_AUX. If both names ever arrived together, the clause would simply be added twice with separate parameters, which is harmless.

The test should create two invoices, each with one due date, and call Obtener_F3 with code "1" and the AUX filter pointing at the second invoice. It should assert that the returned id is the second invoice's due date. Because the first invoice's due date is inserted earlier, a missing filter would likely return it instead, so the test fails without this fix.